The core libraries have been renamed. The TorlafenCore and TorlafenWin namespaces are now AlfaCore and AlfaWin, and every Torlafen-prefixed type now carries the Alfa prefix. This includes the view manager, view entries, workspace, view, presentation, button, XML object and state monitor definitions, as well as the shared types in QuanoLix. The presentation model tree code in ZalsaLio still refers to the old names, so it no longer builds against the renamed libraries. It needs to use the new names, and the trees it builds must look and behave exactly as they do today.

This code builds the design trees for the presentation model: workspaces, view entries, graphic and edit views, presentation objects with their buttons and items, XML objects and monitor templates. It is written entirely against the Torlafen-named types. It imports TorlafenCore and TorlafenWin.Objects, and it reaches the view manager through VM, typed as TorlafenCore.TorlafenViewManager. It switches on TorlafenViewEntry.Types and casts node tags back to types such as TorlafenViewEntry and TorlafenPresentationDef. Now that the libraries expose AlfaCore, AlfaWin and Alfa-prefixed types, none of these references resolve.

The cause is simply the library rename, so the fix is a faithful rename here too. The code itself suggests a shortcut: keep the old spellings alive with using aliases such as TorlafenCore = AlfaCore, or with per-type aliases. I don't want that. The other designers that change alongside this one, such as the presentation model designer and the former TorlafenPMDesigner, now AlfaPMDesigner, are moving to the Alfa names directly. An alias layer in one file would leave two vocabularies in the codebase and hide the new names from anyone reading this code. It would also need an alias for every single type, because the prefix sits on the type names, not just the namespace.

The trap is that the usings alone are not enough. Several places use fully qualified names that a namespace swap won't touch. The view manager appears as TorlafenCore.TorlafenViewManager in CreateWorkSpaceNode, CreateViewEntryNode, RescanWorkSpaceNode, the graphic views builder, the presentation tree, CreateXmlObjectsTree and CreateMonitorsTree. QuanoLix-qualified types such as QuanoLix.TorlafenWorkSpaceDef, QuanoLix.TorlafenStrArray and QuanoLix.TorlafenStateMonitorDef must become their Alfa counterparts while keeping the QuanoLix qualifier. The enum case labels in the CreateViewEntryNode switch are nested in the view entry type, so every label changes with it: WorkSpace, GraphicView, ObjectView, BusinessFunction, Report, Profile and Object. The same goes for the casts on Tag, the foreach loop variables over Buttons and SubEntries, and the method signatures of CreateProfileNode, CreateExplorerNode, CreatePresentationObjectNode, CreateButtonNode and CreateXmlObjectNode.

Behaviour must not move. The cast in the item node creation still only decides the initial label before Text is set from anItem.Name. Buttons are still added before sub-entries. Presentation visibility is still filtered unless IsDesignMode is set. Ungrouped presentations, XML objects and monitors still hang directly under their root. Light design mode still skips invisible XML objects. RescanWorkSpaceNode still returns early when GetWorkspace yields null. Report lookup failures are still treated as a missing report. None of these conditions are touched; only the type names in them change. The comments still mention TorlafenObjectDef, and the matching one in the wizard-check code mentions TorlafenWizardCheckArray. They probably deserve a pass later so they match the new names, though they don't affect compilation.

Other files in the project change the same way, including the delete command in PresentationModelTreeManager, which now uses AlfaMMAnalyzer, AlfaDataSet and AlfaGui. Anything else that derives from DesignTreeManager or exposes VM should probably be checked, so that the VM property's declared type agrees with the AlfaCore.AlfaViewManager I assign it to.

For testing, the main check is that the project compiles against the renamed libraries. Beyond that, a test should build the trees from a small model and pin down the resulting structure. It should cover a workspace with each view entry type, a presentation with buttons and items, and grouped and ungrouped XML objects and monitors. The node texts, Tag instances, image keys and selection of the passed-in object should match what the same model produced before. That confirms the rename changed spelling and nothing else.